The UI layer is full of using directives that nothing uses, and several doc comments say the wrong thing. In this base page, the summary on BackgroundImage talks about a render-mode style. The aim is to clear out the dead imports and fix the misleading comments so the code is easier to read and maintain, with no change in behaviour.

This file imports System.Linq.Expressions, Microsoft.Xbox.Samples.Video.Common and TalvaNor.Services, and the type probably uses none of them. Other files in the same pass have the same clutter. Unused namespaces hide what a class really depends on, and they cause ambiguity when type names are reused. The BackgroundImage property also has a summary that is plainly copied from a style property: "Gets the style to use for the render mode." It returns a Uri, so it should read "Gets or sets the page's background image." I will check that the property actually has a setter before I commit to "or sets".

I am removing directives one by one and not running a blanket tool pass, because extension methods and XAML-related types can depend on a namespace without it being obvious. After each removal I will build to confirm nothing relied on it. No behaviour changes, so there is no new test to write. The check is a clean build plus the existing test suite passing.